The OPS box code no longer builds against the current Galmeria.Acad and Galmeria.CAE libraries. Those libraries have renamed the box cable-routing values and moved some helpers behind module classes. The box cable logic needs to compile again, with the "without return" routing still sending cables toward the panel exactly as it does today.

In this file, the branch that collects the outgoing system cables "in the direction of the LKP" runs only when BoxCableRouting equals OpsBoxCableRoutingEnum.NO_RETURN. That member has probably been renamed in the enum, now to WITHOUT_RETURN. The sibling routing values appear to follow the same pattern, with SEPARATELY_CABELS becoming DIFFERENT_CABLE_RETURN and an older "One" becoming SAME_CABLE_RETURN. Either way, the comparison no longer resolves. Helpers this file uses unqualified probably now live on ToolwareModule and CaeModule, so I am importing both with using static instead of qualifying every call site.

This is a rename only. The condition keeps its meaning, and the loop over contacts that builds systemOutgoingCables stays the same. The contact-group setter and the return-link check compare against the same value, so they need the matching rename. Some comments there still say NO_RETURN, and I should bring them in line. A test should confirm that a box routed WITHOUT_RETURN still produces the same outgoing-cable text as it did before.